A few locals in our network helper class do not follow the team's Hungarian-style naming convention. In CheckNetwork and CheckNetworkAsync the Boolean result is called btRes, which reads like a byte prefix and is misleading for a Boolean. In TestPingHost the Ping instance is called pping, all lowercase, where the convention wants a lowercase type prefix followed by a capitalised name. Please bring these names in line with the convention used elsewhere in the helpers so the code reads consistently. Behaviour must stay exactly the same.

Today CheckNetwork and CheckNetworkAsync each start from whether Xamarin.Essentials reports NetworkAccess.Internet. Only when that is true do they go on to test the SQL server, appending "; Connection Timeout = 10" to the connection string, and they return the combined Boolean. That value lives in a local named btRes, and the "bt" prefix suggests a byte, which misleads the reader. TestPingHost creates a Ping in a try block, sends to the given host, records the elapsed milliseconds in PingSeconds, and disposes the Ping in finally through a null-conditional call. Its local is named pping. Nearby names such as dStartTime and nrResult use a lowercase type prefix followed by a PascalCase name, so btRes and pping are the two that break the pattern.

The fix is a plain local rename. I'll use blnResult for the Boolean, since bln is the usual Boolean prefix, and pPing for the Ping. I'm deliberately not reshaping anything else while I'm in here. I won't fold the two network checks into shared code, and I won't touch how PingSeconds is measured, because mixing refactors into a naming cleanup makes review harder and risks changing behaviour. Each name is local to its method, so every use sits right there: the declaration, the guarded assignment and the return in both network checks, plus the construction, the Send call and the Dispose in the finally block of TestPingHost. No callers, signatures or public members change.

There are no edge cases in the logic because nothing in it changes. The short-circuit that skips the server test when the device is offline, and the null-safe dispose when the Ping constructor throws, both stay as they are. The compiler will catch any rename I miss. Existing tests of these methods, if there are any, should pass unchanged, and no new test is needed for a rename.